The code that finds the newest older config folder to migrate settings from is harder to read than it needs to be, and some files carry `using` directives that serve no purpose. I want this tidied up without any change to which folder gets picked.

The query over `configDir.Parent.GetDirectories()` wraps each directory in an anonymous object that holds the directory and a second anonymous object, `dirVer`. That inner object carries the directory again along with the parsed `Version`. The `Where` and `OrderByDescending` steps then reach through `e.dirVer.ver`. The duplicated `dir` is never read, so I can flatten this to a single `{ dir, ver }` pair.

The filter stays strictly `ver < currentVersion`, the highest version still wins, and the selection still ends with `Select(e => e.dir).FirstOrDefault()`. `new Version(dir.Name)` still throws on a folder name that isn't a version, exactly as the comment describes. The `Newtonsoft.Json` import here and the `System` import in the partial `Settings` class probably have no users left, and the build will confirm that.

A test should check that, given sibling folders with versions both below and above the current one, the highest version strictly below it is returned, and that null comes back when none qualifies.